In the reparto DTO, views bound to the computed values (the calculated percentage, whether the line balances, its status text and the "no reparto" flag) go stale. Changing the base amount, the amount or the reparto code, or either of the running sums, does not always refresh them. In particular, the status text keeps showing its old value until the row is re-read. Every computed value should update in the UI as soon as any input it depends on changes, so users never see a wrong percentage or status.

Right now each setter in DTO_INT_REPARTO raises only its own name, with a few exceptions. The two sum setters near the end re-announce Cuadra, and one of them also re-announces Porcentaje_calculado, because that property falls back to the sum when Importe_base is null or zero. None of them re-announce Estado, even though Estado is derived from Cuadra; the existing comment says so. Importe_base, Importe and Fk_codigo_reparto re-announce nothing, even though the class summary says they feed the computed properties. WPF bindings only re-read a getter when its name is raised, so Porcentaje_calculado, Cuadra, Estado and Sin_reparto stay stale.

I'll keep the pattern the class already uses: each input setter raises the names of the computed properties that read it. Importe_base drives Porcentaje_calculado and Cuadra, so it also raises those and Estado. Fk_codigo_reparto drives Sin_reparto and Cuadra, and through Cuadra Estado. Importe feeds Porcentaje_calculado. Both sum setters gain Estado, because they already raise Cuadra. An alternative is raising a blanket PropertyChanged with an empty name, or a generic dependency map. The empty name would refresh every binding on the row, and a map is more machinery than a handful of explicit calls. The explicit names also keep the dependencies readable in the code. I'll update the summary and the inline comment so they stop describing the missing notifications.

I need to check each getter to confirm these lists are complete. In particular, I need to confirm whether Cuadra reads Importe, since I'm only adding Porcentaje_calculado there. A test should subscribe to PropertyChanged, set each input, and assert the expected computed names are raised. The key case is Estado after a change to Importe_base, Fk_codigo_reparto or either sum. Setting Importe_base to null or zero should still raise Porcentaje_calculado.